The eight dial gauges on the chart tab carry meaningless designer names (customControl11 through customControl18) and helpers called "cart", which makes the code hard to read and search. The gauges and their helpers should have names that say they are chart panels, numbered 1 to 8, and the UI tests should still find them by name.

Right now the gauge panel on the chart tab is eight DialGauge fields named customControl11 to customControl18. CartPanels lists them, unscaledCartPanels tracks the ones filled by a scan, and the helpers are cart_set_devices, writeCartData, writeCartUI and FindCustomControlsFor. The region comment even quotes "cart", which is unclear and probably a misspelling of chart. I'm renaming the gauges to chartPanel1 through chartPanel8, with customControl11 becoming chartPanel1 and so on in order. The collections and methods get matching Chart names. Nothing about behaviour changes.

The rename has to reach the designer field declarations, the construction code and the rest of the designer file, plus HideChartPanel, the show path and every caller of the renamed methods. The UI test looks controls up by their name string, so it won't fail to compile if I miss it. It would only fail at run time. So the test has to look for "chartPanel4" where it used "customControl14", and "chartPanel1" where it used "customControl11". Its checks stay the same: the panel shows while the chart hides, and the scanned panel has text RS0000301 with a scale around 50.